Some local variable names in the replay-analysis score editing code are vague. The team returned by `GetTeamById` is called `p`, as if it were a player. A boolean records whether a matching player was found in a journal, but it is called `result`. This makes the edit-journal logic hard to read. It should read clearly, with behaviour unchanged.

In the block that handles an edited `dtoScore`, `_fixedTeams.GetTeamById(dtoScore.Id)` returns a team. The code then writes into its `score` array at `_matchNumber - 1`, calls `SummarizeScore()`, and passes its `members` to `_editJournals.AddOrUpdate`. That value is named `p`. In the journal update method, `p` is also the loop variable over `players`, and a second `p` holds `players.First()`. Because of this, `p` reads as "player" even where it holds a team. I'll rename the team variable to `team`. Alongside it, the flag set when `j.Score.ContainsKey(p.Id)` hits is named `result`. It says nothing about what it tracks, so I'll call it `found`. The `found == false` branch then reads naturally as the first-appearance case.

This is a pure rename inside two method bodies. None of these locals escape their scope, so no other code needs to change. The loop's `break` and the fallback to `players.First()` stay as they are. I'm not touching the `== true`/`== false` comparisons, to keep the change minimal. Existing behaviour tests around editing scores should pass unchanged. No new test is needed.